The chart and shape model classes expose members with opaque one-letter names, such as a fill's `ab` and `ac`, a layout's `c`, and an anchor's `e`, `f`, `g` and `h`. Code that reads anchors, fills and series formulas is therefore hard to follow and easy to get wrong. These members should carry descriptive names so the code reads clearly, and behaviour must not change.

In the chart conversion code, `chartModel.Fill.ab` is copied into `refs.Geometry` and `chartModel.Fill.ac` into `refs.Fill`. Without a close look, nobody could tell what those two members hold. Further down, each `ShapeData` has its formula text read from `PrimaryAxis.Layout.c.d`. If `names.TryGetName` finds a defined name for that text, the code writes the name's `Caption` back through the same path. In the anchor placement code elsewhere, `Geometry` and `Chart` are filled through `e`/`f`/`g`/`h`, and only the surrounding logic shows that these are column index, column offset, row index and row offset. I am renaming them to `ShapeObject`, `LayoutOptions`, `Id`, `ColIndex`, `ColOffset`, `RowIndex` and `RowOffset`.

I prefer a real rename over adding comments at each use, because the compiler then forces every reference across the project onto the new names. A stale use cannot survive. The inner `d` under `Id` keeps its name for now, so this is only a partial cleanup of that path. Every other use of the renamed members across the project has to move together. Anything that reaches these members by name, such as reflection or serialization, probably needs a look, because the compiler would not catch it.

No behaviour should change. Existing tests on anchor row and column placement, and on replacing a formula with a defined name's caption, should pass unchanged.